A scheduler with no brush customisation draws its time cells, cell borders and date headers without any colours. Nothing tells work time apart from off hours, today's header looks like every other header, and resource colours do not show in their cells or headers. The default status of an appointment also has no colour. Out of the box, the scheduler should look finished: grey headers and off-hour cells, white work-time cells, visible borders, a highlighted today header, and each resource's parts tinted from its own colour. Lighter shades go on work-time cells and darker ones on borders.

Today the scheduler's ActualBrushProvider is a bare new BrushProviderBase(). None of its Default* brushes or Resource* transforms are set, so every cell, border and header brush it hands out is probably null. Headers also never ask the provider for anything. The helper GetColor already treats a null resource or ResourceItemEmpty.Resource as having no colour, so the fallback to the default brushes is in place. The palette is the part that is missing.

I could fill the properties in BrushProviderBase's constructor. But the type is public, and anyone who builds their own provider from it would inherit values they did not ask for. A theme resource in XAML would split the defaults across two places. I prefer an internal static factory, CreateDefault, that returns a fully populated instance, with the scheduler's ActualBrushProvider initialised from it. The greys come through BrushesCache from DevExpress.Mvvm.UI.Native, so equal colours share one cached brush, and a small Gray helper keeps the list readable. Resource shades reuse the existing transforms. IdentityBrushTransform takes the plain colour for headers and off-hour cells. BrightnessBrushTransform lightens for work-time cells and their light borders, and MultiplyBrushTransform darkens the borders and the today header by various factors.

Other pieces have to follow. HeaderControl has to pull its Foreground, Background and BorderBrush from the provider. It does that on Loaded and on DataContextChanged, choosing the today variants when the DateHeaderViewModel says IsToday. It should use SetCurrentValue so local settings still win, and skip the work when there is no scheduler or the DataContext is not an IntervalResourceViewModel. Its VerticalBorderSize default changes from a one-pixel GridLength to one star. AppointmentStatusItem.Default gets a white Brush so that the default status is drawn in a colour too.

A test should pin down that the default provider returns non-null brushes for every slot when there is no resource, with the work-time cell white. It should also check that a resourced header differs from the plain one, and that a header bound to today's date gets the today background and border rather than the ordinary ones.